The comment above the colour-keyed drawing of a pit's shadow refers to "line 85" for the step that removes the green corners. That line number is stale: the keying is done by the final draw of the shadow bitmap onto the board, a few lines further down. Anyone trusting the comment looks in the wrong place. The comment should describe that step so it stays correct when lines move. Separately, a comment about rules entries should sit next to the list it explains. Drawing behaviour must stay the same.

The pit drawing fills ellipses on GCien and then draws Transparent onto Cien with Grafika.TransparentBlue as the key, which removes the blue ellipse and leaves the shaded pit. It then outlines the pit in black and finally draws Cien onto G with Grafika.TransparentGreen, so the green square corners drop out. The comment above this explains why the two keys must not be swapped, but it points to "line 85" for the green keying. That step is the G.DrawImage call a few lines below the comment, not line 85, so the number is wrong. Hard line numbers in comments go stale whenever the file is edited.

I'll describe the step instead of pointing at a location: "the last DrawImage" is clear because the G.DrawImage of Cien is the last draw in this sequence. I'll reflow the wording so the warning about swapping key colours stays whole. I'm not touching any code, so the colours, rectangles and keys stay exactly as they are.

In the same pass, the other file has a comment about rules entries, (Numer, name, difficulty, length) with 0..5 bars, that sits in the defaults block next to Pauza. It describes the Zasady entries built in UstalZasady, so it moves there, above the Rules.Add calls. Nothing changes at runtime, so no behavioural test applies. A quick check that the project still builds and that a pit renders with the same rounded shaded look is enough.